Clean up the naming in the SMM sending form's code. In the loop that collects the selected documents and in the send-validation method, the local variables carry names that do not say what they hold. A DataGridViewRow is called row1, while a cell value is called row. A lookup result is called xy. A value parsed from the document number is called paraBirimi, even though it has nothing to do with currency. There is also a redundant alias of the business service and some pointless null casts. Anyone reading or reviewing the send checks is misled by this. Behaviour must stay exactly the same.

The selection loop walks the grid rows whose GonderilecekSec cell is non-null and true. For each one it reads GonderilecekP_Id and GonderilecekVeriTabani, works out the database name as either the cell's string or null, and calls SmmGetirByPId. A row is added only when that call returns a model. The trouble is purely in the names. The row itself is row1, the database cell value is row, and a second read of that same cell is row2. It also copies _smmBusiness into a local smmBusiness for no reason and writes (string)null where plain null would do. Reading "row.ToString()" and taking it for a grid row is an easy mistake here.

I'll name the loop variable row, the id pId, and the cell value veriTabaniHucresi, and call _smmBusiness directly. The ternary-then-compare-to-null shape stays as it is. Folding it into a null-conditional expression would be shorter, but the task is to rename, and keeping the condition's form makes it obvious that nothing changed. Inside the true branch I read the cell again through row.Cells rather than reusing the local. That matches what the current code does, re-reading the same cell. The value cannot change between the two reads on the UI thread, so the result is identical either way.

In the validation method, paraBirimi holds Convert.ToDecimal of the 13 characters after the 3-character prefix of GonderilecekEvrakNo. That is the document's sequence number, not a currency, so evrakSiraNo fits. I'll need to check the lines in that method that use the old name and rename them too. Any use missed would fail to compile rather than behave differently, so the compiler backs me up there. The SonBelgeTarihi result xy becomes sonBelge, both where it is tested for null or empty and where its first row's EVRAKTAR is read. The (string)null cast in that argument also goes.

The edge cases all stay as they are. A null checkbox cell is still skipped. A null database cell still passes null to the lookup. A lookup that returns null still drops the document silently. A document number shorter than 16 characters still makes Substring throw before the length message can be returned, which the existing comment already records.

One thing needs care. The method already takes row as its DataGridViewRow parameter, so inside it only xy and paraBirimi are renamed. In the loop, the foreach variable is renamed to row while the old cell-value local of that name becomes veriTabaniHucresi, so the two cannot collide. I should confirm nothing else in the file refers to these locals. They are method-scoped, so no other file is affected.

A test should fix the current behaviour in place. Checked rows with and without a database value should produce the same SmmGetirByPId arguments as before. Unchecked and null-checkbox rows should be excluded. A send whose date is strictly earlier than the first SonBelgeTarihi row should still be refused, while a send on the same day should pass.